Turning ConsoleOverride off on the log box closes its writer but leaves Console pointing at that closed writer, so later Console.WriteLine calls fail or go nowhere. Disposing the box has the same problem. When the box logs to a file while it holds the console, and that log file also copies to the console, output loops back into the box without end. Turning the override off, or disposing the box, should give the console back its standard output. Logging to a file while the console is taken over should not loop.

Right now the ConsoleOverride setter creates a new writer and calls Console.SetOut each time it is set true. When it is set false it only closes gConsoleOverrider, so Console.Out is left on a closed writer. Dispose has a second issue. It disposes LogFile, but it never touches the console. That means something that outlives the control can still write into it. A further problem is the loop: the write paths send text to gLogFileWriter, and if that writer's WriteToConsole is on while we own the console, its copy comes straight back through our writer into the same path, over and over.

For the false branch, after closing the writer, I will call Console.SetOut with a fresh StreamWriter on Console.OpenStandardOutput() with AutoFlush on. I am not trying to restore whatever was set before. The setter can be set true repeatedly, and each time makes a new writer, so a saved "previous" writer could well be one of our own. In Dispose I turn the override off before base.Dispose if gUseConsoleOverride is set, so the console is released before LogFile goes away. In both file-writing paths, the Write and WriteLine ones, I switch gLogFileWriter.WriteToConsole off whenever the override is active. I also dispose the Graphics from CreateGraphics in the line-height measurement, which currently leaks.

The test should turn LogFile.WriteToConsole on, take the console, and write a line. Then it should release the console, write another line, and check that the first line reached the textbox, that the second did not, and that the call does not hang. The other files in the project still need a look for anything that relies on Console.Out staying as our writer.